The calendar and contact sync provider still refers to device-profile fields, calendar item kinds and device platforms through an older set of enumerations. The shared data and SQL-building code now uses the common profile enumerations and the schedule/to-do calendar kinds. Because the codes differ, the two sides cannot agree on which device length limits apply to which field. The provider should read every profile field, count limit, alarm setting and platform check through the same shared enumerations. Subject, detail and location limits, item counts and phonebook field support must keep working for both events and to-dos.

Right now the provider describes device-profile fields with its own enums: ScheduleEnum for schedule subject, detail, location, alarm and append-type fields, PHONEBOOK_TYPE for address parts, account, group and birthday fields and the phonebook count, and Calendar_TYPE for the calendar event count. It tells events from tasks with CalendarEnumType.Event and CalendarEnumType.Task. The appointment last-modified field name is returned only when the device platform is WindowsMobile5 or WindowsMobile6. The rest of the code has moved on. CalendarItem.GetAdjustedItem looks up lengths in a Dictionary<int, DataFieldInfo> keyed by PROFILECATEGORY_CALENDAR codes (TodoTitle, TodoContent, CalendarDataFieldTitle, CalendarDataFieldContent, CalendarDataFieldLocation). The SQL builder and the change-finding code branch on CALENDARTYPE_SCHEDULE and CALENDARTYPE_TODO.

That mismatch is the real problem. GetScheduleMaxLengthInfo fills _dicItemMaxLengthInfo with ScheduleEnum integers as keys. Anything that reads that dictionary with the shared codes would find nothing, or the wrong field, and would skip truncation. So this is more than a rename. The keys written into the dictionary and the keys read back in GetScheduleMaxLength have to use the same enumeration as the shared CalendarItem code. I will switch both the Add calls and the ContainsKey and index lookups together, so the write and read sides cannot drift apart.

I am mapping each old name to the shared one by meaning, not by number. Schedule subject, detail and location become CalendarDataFieldTitle, Content and Location. The task subject and detail, which the code reads without a category, become TodoTitle and TodoContent. The schedule and appointment append-type checks become SupportSchedule and SupportAppointment, which still choose between the "Schedule" and "Appointment" categories. Alarm type and alarm enabled become CalendarDataFieldAlarmValue and CalendarDataFieldAlarm, and I keep the same preference and fallback. The event and phonebook max counts become TotalMaxItemCount and MemberMaxItemCount. The address and account properties, and the phonebook group count, move to their PROFILECATEGORY_PHONEBOOK names. For the platform check, the shared PlatformType has DeviceDataWM. Both sides of the existing OR end up comparing against that one value, so the repeated comparison does nothing extra and needs a look.

I considered keeping the old enums and translating values at the boundary. That would mean a mapping table that must stay in step with the shared enum. Any field added later would risk silently getting no length limit. Using the shared codes directly in the provider removes that layer.

Several behaviours should survive unchanged. Tasks have no location limit, so the location is only read when bIsTask is false. The event branch still compares against the schedule kind before applying the halving for code page 1200. Because _dicItemMaxLengthInfo.Add throws on a duplicate key, GetScheduleMaxLengthInfo must still run only once per provider. I also need to confirm that no two shared codes I now use as keys share the same integer value. The supported-field list still stores PROFILECATEGORY_PHONEBOOK tag names via ToString, so IsPhoneBookFieldSupport keeps matching. Other places that still use the old calendar kind names also need a look. The SQL builder has already moved from Appointment to CALENDARTYPE_SCHEDULE.

Tests should check several things. With a profile that reports title, content and location for "Schedule" plus to-do title and content, the dictionary should end up keyed by the shared codes, and GetAdjustedItem should truncate using those entries. Event limits must come from the calendar fields and to-do limits from the to-do fields, with no location for to-dos. The alarm type should come from the alarm-value field, or the alarm field when the value field is absent, and a category with neither should get no entry. Item-count limits should read TotalMaxItemCount for appointments and MemberMaxItemCount for contacts. Finally, the last-modified field name should be returned only for the Windows Mobile platform.